Captured page tiles come out the wrong size on screens with display scaling above 100%. Each tile should cover exactly a card's PageTileHeight rows of the page's own pixels, whatever the monitor's scaling, so the cards cut from a page line up the same on every machine.

Right now PageCapture navigates the WebViewBrowser session to the page, waits 1500 ms for late scripts, and then runs the discovery script, which scrolls through the page and reports the title before the tiles are taken. Nothing tells the browser what device scale factor to use, so it takes the screen's. On a scaled display, one CSS pixel becomes more than one device pixel. Tiles cut by PageTileHeight rows then probably cover less of the page than intended, or come out at a size that no longer matches the card.

I'll send Emulation.setDeviceMetricsOverride right after navigation, with deviceScaleFactor 1 and mobile false. Width and height 0 mean the window's own size stays as it is, so the layout doesn't change. I'm doing this before the settle delay and before discovery, so the scroll pass and any lazy image loading already happen at scale 1. Scaling the captured images down afterwards would blur them and still leave the row counts wrong. A test should check that a tile's pixel height equals PageTileHeight when the system scaling is above 100%.